Several fields in the base content-stream processor have names that do not match what they hold. The object parser over the content stream is called `activeValues`, the operand list `activeGenerator`, the number array `nameCollection`, and the stop flag `lastUri`. This misleads anyone writing or reading a subclass, including the inline-image handling. The fields should be named for what they hold, and behaviour must not change.

The base processor keeps a `PdfObjectParser` in an internal field called `activeValues`. It keeps the operand list in `activeGenerator`, a 65-slot double array in `nameCollection`, and a volatile boolean in `lastUri`. None of these names describes its content. The parser field is internal, so subclasses use it directly. Each of them has a BeginImage branch that calls `ParseDictionary(workBuffer, 0, 0)`, reads the separator byte, treats CR followed by LF as one separator, and then scans or copies raw bytes through `.Stream`. One processor also rewinds `Stream.Position` to `operatorStartIndex` and copies in chunks. Reading `activeValues.Stream` in those places hides the fact that this is the parser's underlying stream.

I am renaming the fields to `objectParser`, `objectOperands`, `doubleOperands` and `stopRequested`. That matches the `doubleOperands` and `objectOperands` parameter names already passed to `HandleOperator`. Every reference across the subclasses has to move in the same change. Because the parser field is internal, I need to search the whole assembly, including the files I have not opened yet. The CR/LF handling, the EI detection and the chunked copy must stay byte-for-byte identical. Existing inline-image tests, especially those with CR LF after ID and those with EI inside binary data, should pass unchanged.